When the registration tool's standard input ends without a valid server number, the prompt loop runs forever, and any test that pipes in input can hang. End of input should end the tool cleanly, and the test helper should not wait forever on a stuck process.

The selection loop in the tool repeats "Enter the number of the server to register." until indChoice falls between 1 and servers.Count. Once input is exhausted, Console.ReadLine returns null. int.Parse then throws, and the catch keeps indChoice unchanged, so the loop never ends. I'll treat a null line as end of input and return from the tool. I'm not adding a cancel keyword, because closing input is the natural way to stop a piped or interactive run. I'll also update the comment that says there is no way to cancel.

In the tests, Run writes the input, closes stdin, then reads stdout to the end before calling WaitForExit with no timeout. A process that never exits blocks that read forever. I'll wait with a 30000 ms limit and kill the process if it runs over, then read the output. This does risk a deadlock if the output filled the pipe buffer, but these outputs are a few short lines. The new assertion feeds only "0\n". Zero is out of range, so the tool should print the prompt twice, once before the "0" and once after it, hit end of input, and exit. Lines from index 3 onward should be exactly those two prompts.